Several UI animation scripts reach for `.transform` on objects they then move or tween, including the straw cup intro in the decoration scene. This adds noise and an extra engine lookup each time. The goal is to use the references directly wherever they are, or now become, Transforms, without changing any animation.

In the straw step, `DecorationLayer` reads `strawCup.transform.position` and stores it as the resting point. It then offsets the cup by (3, -6, 0) and calls `DOJump` on `strawCup.transform` to bring it back. The finger hint also resets to `strawCup.transform.position` twice. If `strawCup` is held as a Transform, probably via its declaration elsewhere in the class, then each `.transform` is a redundant property access that returns the same object. So I'll address `strawCup` directly for position, assignment and `DOJump`. DOTween's shortcuts are extensions on Transform, so the tween call stays valid. `GetComponentsInChildren<DragSprite>()` works on any Component, so that line needs no change. I'm not adding a separate cached Transform field, because the reference itself already is one.

The same pattern appears with `btn_pane` in `MainBtnManager` and `blenderCup` in `MixJuice`, so I'll clean those up alongside, and I still need to confirm their declared types. A check should confirm that the cup still starts offset, jumps back to its original spot, and that the finger appears at and resets to the cup's position.